ConvertToString on DB2 parameters throws an invalid cast exception when the parameter's Value is already a string and not a byte array. It should return that string unchanged, so text values can be read back without forcing callers to encode them first.

Today ConvertToString takes the DbParameter as a DB2Parameter and returns null when Value is null or DBNull.Value. For anything else it casts Value to byte[] and decodes it with Encoding.UTF8. The comment says outright that a value which is not a byte array makes that cast throw. So a parameter holding a string fails, even though a string is exactly the result the method is supposed to produce. I'll add a branch that returns Value unchanged when it is a string. Running the string back through UTF-8 would be pointless. A catch around the cast that falls back to ToString would hide other wrong types instead of only allowing strings.

The related converters elsewhere (the LUW, Informix and nongui ones) have the same cast and need the same check, so the behaviour matches across them. The comment here also has to be updated. Tests should cover four cases. Null and DBNull still give null. A string comes back unchanged, including an empty string. A UTF-8 byte array still decodes. Some other type, such as an int, still throws on the cast.